The ray-casting code in the gun script uses names that are misspelled or unclear. `newOrgin` is a typo for "origin". `breadth` holds the number of rays cast, not a width. Related scripts use yet other names for the same ideas, such as `noChecks` and `addit` for the ray count and spacing in player movement, and `textALL` and a `time` parameter that is really a speed elsewhere. I want these names corrected and made consistent across the scripts. That makes the code easier to read and compare, and nothing in the gameplay should change.

In GunScript, the shooting loop takes the bounds extents, scales them by `breadthMultiplier`, and casts a fixed number of parallel rays. It fans each ray's origin across x when the direction is up or down, and across y when it is left or right. The origin copy is called `newOrgin`, a misspelling. The ray count is called `breadth`, which reads like a width, especially since the movement script uses `breadth` for an actual extent. The spacing is already called `increment`. So I'll rename the count to `rayCount` and the origin to `newOrigin`, and use the same pair of names in the movement script, where `noChecks` and `addit` become `rayCount` and `increment`.

This is purely a rename. The arithmetic stays exactly as it is: the extents times two, divided by `rayCount - 1`, with the sign conventions per direction. The raycast still has no layer mask, and the debug ray draws the same way. There's a small temptation to also tidy the duplicated offset logic into a shared helper, since the gun and movement scripts mirror each other. I'll hold off on that so this stays a no-behaviour-change edit. `newOrigin` must be updated in every place it's used, including the `Physics.Raycast` call and `Debug.DrawRay`, or it won't compile.

Alongside this, I'll fix a few other names. `lastpos` becomes `newPos`. `textALL` in FloatingTextController becomes `text`. The `time` parameter in MenuCamera and SelectionScreenScene becomes `moveSpeed`, since it feeds `speed`. The comment describing the first camera move as a long-duration glide also needs correcting to match that meaning. Any callers that pass these arguments positionally are unaffected. There's nothing new to test; a compile plus a quick check that shooting and movement hit detection behave as before is enough.